In this controller, the loops that fill the list views give each new ListViewItem the name `dt`. It reads like a DataTable and misleads anyone skimming the code. The combo-box loader also keeps a one-use temporary with the misspelled name `coboData`. I want these loops to read clearly, with each variable named for what it holds and no throwaway locals. Behaviour must not change at all. Item text, tag, image index and the order of items in the list views and combo box should come out exactly as they do today.

The file has three reader loops worth a look. The combo-box loader builds a ComboBoxHelper from reader[0] and reader[1] and stores it in `coboData`, which is misspelled. That variable is then added to `dsCombo` and never used again. Two other loops each build a ListViewItem called `dt`. One uses a "#"-prefixed first column as Text and column 1 as Tag. The other uses column 0 as Text and column 2 as Tag. Both set ImageIndex by switching on a lower-cased extension column: pdf gives 0, xls/xlsx gives 1, doc/docx gives 2, and bmp/png/jpg/jpeg gives 3. Any other extension leaves ImageIndex at its default. Each item is then added to `listView.Items`.

The problem is only naming. `dt` is the usual shorthand for a DataTable, so a reader expects table logic where there is just a list item. I'll rename both to `item`, which is a local name inside each while body, so the two loops don't clash. For the combo box, I'll construct the helper inline inside `dsCombo.Add` and drop the temporary. The code also suggests pulling the duplicated extension switch into a shared helper. That would be a real improvement, but it changes structure rather than names, so I'm leaving it for a separate step and keeping this change purely a rename.

Edge cases are minimal because the evaluation order doesn't change. reader[0] and reader[1] are still read before the helper is added, and an extension that matches no case still falls through without setting an index. No renamed identifier leaves its block. I should still check the rest of the file for another `dt` or `coboData`, for example in other methods, so the naming ends up consistent and a rename doesn't collide with an existing `item` in an enclosing scope.

No other file needs to change. A test should fix the observable output. Feed each loader rows with each extension, plus one unknown extension. Then assert each item's Text (including the "#" prefix in the first loop), its Tag column, its ImageIndex, and the item order. For the combo box, assert that the first column becomes Value and the second becomes the display text, in row order.